The Save methods in SecurePrefs (SaveInt, SaveString, SaveFloat, SaveDateTime, SaveBool) all call their value parameter "hashValue". That name is misleading. The parameter is the plain value the caller wants stored, not a hash, and a hash of it is only derived and written alongside it. Anyone reading a signature or seeing it in IDE hints could think they must pass a precomputed hash. The parameters should be named for what they hold. Stored data, hashing and behaviour must not change.

Each Save method takes a key and a parameter named hashValue. It writes that parameter to PlayerPrefs under the key as is, or for DateTime and bool as its ToString() text. It then writes a hash of the key and that parameter, joined by an underscore, under key + "_hash". So hashValue is only ever the raw value. The name reads as if callers pass a hash, which is the opposite of what happens. This is one of several unclear local names I'm cleaning up in this pass, along with "num", "columns", "temp", "percant" and "list2" elsewhere in the project.

The fix is to rename the parameter to value in all five methods and change nothing else. The format strings stay exactly as they are: "{0}_{1}", and "{0}_{1:R}" for floats. The ToString() calls stay too, and so do the comments about round-tripping. Any change there would alter the hash text and stop values already saved from matching when read back. I'm not adding overloads or wrapper types. A plain rename is enough, and more would widen a change that should stay cosmetic.

The one way a C# parameter rename can break anything is a named argument. A caller writing hashValue: would stop compiling. I need to search the project for that. Most callers probably pass the argument by position, in which case nothing else has to change. A test should write a value of each type through the Save methods and check two things: the stored value and the "_hash" entry are the same as before the rename, and the matching read methods still accept them.